The multiplayer test's checks are looser than they should be. The avatar-hp wait passes two overlapping expectations when one is meant. A guard avatar with no real ID would fail later, unclearly, while waiting for "#0 on the ground". Failures should point at the real cause.

After the skill hits, the test waits on players.Sees with both "[game] my avatar hp " and "[game] my avatar hp 1". The second string already contains the first. If Sees needs every fragment, the first adds nothing. If it accepts any fragment, it can probably return an earlier hp line, from before the damage, and the parsed value check then fails or passes by chance. I need to confirm which one Sees does. Either way, keeping only "[game] my avatar hp 1" states the intent, and the float check on the last token still compares the value against players.Other.AvatarStatus.MaxHP.

For the guard, the test takes the first NetGuardAvatars entry whose AvatarKey FindAvatar knows. It passes guard.AvatarID to ChangeMyGuardAvatarFormation and then expects a "#<id> on the ground at " line. If the ID is still 0, probably because the server has not filled it in, the test would only time out. An Assert.NotEqual(0, guard.AvatarID) right after selecting the guard makes that failure immediate and easy to read. No other code needs to change.